The helper methods in ChartDrawingHelpers have parameters named a, b and so on. Examples are SortNodesByTotalDesc, RemoveEmptyNodes, SortNodesByTotalAsc, IsValidRect, ToGrayscaleFill, ToGrayscaleLine, the ToPoints/FromPoints conversions and CreatePen. With these names it is hard to see what each argument means, especially the bare bool in the grayscale helpers. The doc comments even have to say "when b is false". I'd like these methods to have descriptive parameter names, and the comments should match, so the code can be read and maintained. Behaviour must stay exactly as it is.

Right now every method in this part of ChartDrawingHelpers takes single-letter parameters. The tree helpers take a ChartTreeNode named a. IsValidRect takes a RectangleF a. The grayscale converters take a Fill or Line a plus a bool b that decides whether any conversion happens. The unit converters take a Graphics a and a float b. CreatePen takes Graphics a and Line b, which is the reverse of the letter order in the converters. So a means a graphics object in one place and a node or fill in the next. The summary on ToGrayscaleFill says "When b is false", which only makes sense if you already know b. The local in RemoveEmptyNodes is called k, which hides that it is the child being examined.

This is only a readability change. The bodies stay the same. I'll rename node, rect, fill, line and graphics after their types. The float becomes value. The bool becomes grayscale, because it is really an on/off switch for the conversion. In RemoveEmptyNodes, k becomes child, so the backward loop reads as "prune the child's subtree, then drop the child if both Value and TotalValue are zero". I'll fix the ToGrayscaleFill summary to say "When grayscale is false" so the comment still matches the signature.

I could also rename locals like i and j, or the odd array local in the point converters. I could also clean up CreateBoundsBrush, which further down still takes a, b, c, d and e. I'll leave those alone for now. Those parameters would need a closer reading to name correctly, and I want this step to be only mechanical renames of arguments whose meaning is obvious. CreateBoundsBrush probably deserves its own pass.

Renaming parameters has one risk worth checking: C# callers that use named arguments, such as a: or b:. ToGrayscaleFill, ToGrayscaleLine and the four point converters are public, so any caller that names arguments would stop compiling. I still need to search the project for calls that use these parameter names. Positional calls are unaffected. The internal methods are only used inside the assembly, so the same search covers them. I also need to watch that no new name shadows a field or type in a confusing way. Using line for a Line parameter is legal and common, and the cast in CreatePen still reads fine as (SolidLine)line.

The behaviour I must not change includes several details. The tree sorts recurse after sorting each level. RemoveEmptyNodes runs backward so removals don't skip siblings. IsValidRect rejects only NaN and lets infinities through. The grayscale helpers return the original instance when the flag is off or the fill or line kind isn't handled. EnhancedSolidLine is tested before SolidLine. CreatePen returns an empty-colour pen for NoLine, a pen in the line's own colour for SolidLine, and black at 0.75 points for other line kinds. The conversion formulas also stay the same: value times the transformed unit vector times DPI over 72, and the inverse.

Since nothing changes at runtime, the existing tests should pass without edits. If coverage is thin, a few quick checks would pin the contract. ToGrayscaleFill with grayscale false should return the same reference. IsValidRect should accept a rectangle with infinite width and reject one with NaN. RemoveEmptyNodes should prune a zero-valued child whose own children are all zero. ToPointsX at identity scale and 96 DPI should turn 0.75 into 1.0, and FromPointsX should invert it.